Several methods store a result in a local variable only to return it on the next line, as in the self-record-set builder and the queued read in the MIF client. This adds noise for readers. The wanted outcome is to return these expressions directly, with behaviour left exactly as it is.

In this file, two methods end with a temporary that is used once. One builds a CubeMifClientMI, fills in LogicalAddress and Implementation, puts the result of MIRecordSetFactory.CreateSelf(self) into rs, and returns rs. The other queues a ReadEvent after Check(!IsProcessing), awaits QueueEvent(e).Task into result, and returns result. Neither temporary is inspected, logged or changed in between, so returning the expression directly is the same code with less to read. The same cleanup is being applied in other places, and this file should match them. I keep the temporaries that do real work, such as self and e.

The only edge case to consider is the await. Writing return await on the task still unwraps the result and passes on any exception just as before. Dropping the await and returning the task would change how the async method behaves, so I keep the await. I also leave the guard against deadlock where it is. No new test is needed. The existing tests for the read path and the self record set should pass without any change.